The new-rule dialog has no constructor that takes the rule to edit, its parent rule, the main level and the UPC it belongs to. Because of that, it cannot be opened for a given rule. The "block ESPA message" checkbox also updates only the validation state and never stores the choice on the rule. Editing rules should fill in the dialog and keep that flag.

NewRegelWindow already has fields for the tree (mainLevel), the rule (m_Regel), its optional parent (m_parentRegel) and the UPC (m_GlobalViewItem). It also has setup helpers, InitializeWindow and InitializeDeviceTypeControl, that take an is-new flag. Yet there is no public constructor that wires all of this up. I will add one that takes the main level, the rule, the parent rule, the is-new flag and the GlobalViewItem. It calls InitializeComponent, stores the fields and sets DataContext to the window. It then copies Regelname into tbRegelname and BlockEspaMessage into cbBlockEspaMessage. Only after that does it run the two helpers, so they see a fully populated window.

The checkbox handler currently only calls VerificateRuleValidation, so the user's choice never reaches the rule. I will write it back first with IsChecked == true, which treats an indeterminate (null) state as false, and then validate.

Setting the checkbox in the constructor may already fire the checked handler. That is harmless because it writes back the same value. Callers that open this dialog probably need updating to the new signature.

A test should open the window on a rule with BlockEspaMessage set and check that the box shows it. It should then toggle the box and confirm the rule's flag follows.